The common message window's "OK pressed" check in the get-item window is written as an enum cast that no longer matches the window's current API. Callers across the project check button ids in inconsistent ways. The get-item window's confirmation dialogs should detect OK the same way every other caller does, so that destroying a chest and speed-opening with gold still fire only on OK.

Two dialogs in CUIGetItemWin hide m_CmnMessageWin and then compare buttonId against (int)CUICmnMessageWin.EButton.BUTTON_00. One dialog sends PBTreasureDestruction; the other calls SendSpeedOpen(0), which pays with gold. Other callers of CUICmnMessageWin compare against CButtonId.OK, EButtonType.Ok or EButtonDefine.LEFT, and those are all being moved to a single CUICmnMessageWin.BUTTONID_OK. To match, I replace both checks here with that constant rather than keep or add another enum alias. I assume BUTTON_00 meant OK, since the comment above each check says so. The treasure key selection window makes the same change in the same way.

The bodies of both branches stay as they are, and so does the fact that any other id, including cancel, does nothing. A test should confirm that pressing OK sends the destruction request and that pressing cancel sends neither request.